The XML writer for these ACI objects decides whether to emit attributes by comparing the write option to the bare number 0. Some classes also cast the option to int first. Nothing at the call site says that 0 means a full write. If the option enum is ever renumbered or reordered, attributes would silently appear in Dirty writes or vanish from full writes. I want attributes written exactly when the caller asks for `WriteXmlOption.All`, stated by name, in every generated class. Output for today's callers must not change.

Today `writeXml` returns early when the option is Dirty and the object is not dirty. Otherwise it opens the element. Each attribute line (childAction, dn, lcOwn, modTs, name, rn, status and so on) is guarded by `option == 0`, and in at least one class by `(int)option == 0`. After that it writes the children and closes the element. The comments around the guards say attributes belong only to a full write, so 0 is probably the value of `All`. Nothing in the guard says so, though. The meaning depends on where the member sits in the enum rather than on its name.

The fix is to compare against `WriteXmlOption.All` everywhere. I considered keeping the numeric test and documenting it, or centralising the check in a helper. A comment does not protect against the enum being reordered. A helper would mean touching the shared base for a purely local rewrite. Naming the member directly keeps each generated method self-contained and matches the early `WriteXmlOption.Dirty` check that already sits a few lines above.

The cast form needs the same treatment as the plain form, so I'll search for both patterns across all the classes. I'll also reword the comments that mention "option 0" or "numeric value is 0". Everything else stays as it is. That includes the early return, null fields going straight to `WriteAttributeString`, the bracket-aware regex that derives rn from the last dn segment, and `childWriteXml`. If `All` really is 0, nothing observable changes. I still need to confirm the enum's values, and check that no caller passes a raw integer that relied on 0 meaning a full write.

Tests should pin down three cases. First, an `All` write emits every attribute, including an rn derived from dn such as "uni/infradepl" giving "infradepl". Second, a Dirty write on a dirty object emits a bare element with its dirty children. Third, a Dirty write on a clean object emits nothing.